The enums `SignalRowAndAnd`, `SignalRowOr` and `TabMultiNum` are declared loose at the top of the `QuadeTec` namespace, even though they only describe UI states of the `CCProgram_N` program editor: the "then" situation combo box, the OFF and/or button, and the multi-select tabs. Those general names clutter the shared namespace and could collide with similar enums for other program variants. They should belong to `CCProgram_N`, and every user should refer to them through it. Program behaviour, including the numeric tab values, stays the same.

This file fills the multi-select list views for one program slot `_ID`. For each IN, OUT and FLAG signal it builds an item with a row label, the signal, and the data taken from `selectData_N[_ID].newMultiData[num]`. It tags the item with `select_tab`, cast from `TabMultiNum.TabIN`, `TabOUT` or `TabFLAG`. The item then goes into the per-category list and also into the combined `viewItems_multi_selected_lst_N[_ID]`. The tab cast resolves only because `TabMultiNum` is a namespace-level type in `QuadeTec`.

I'm moving all three enums inside `CCProgram_N` as public nested types and keeping their members and values as they are (TabIN = 0, TabOUT = 1, TabFLAG = 2). Because `select_tab` stores a plain int, nothing that compares against it changes meaning. I could add a `using static` to shorten the names, but that would make the scoping harder to see. Writing `CCProgram_N.TabMultiNum.TabIN` makes the owner explicit, so I'll use the fully qualified form here.

Once the enums are nested, every other unqualified use of `TabMultiNum`, `SignalRowOr` and `SignalRowAndAnd` outside `CCProgram_N` will stop compiling. Code inside the class itself still resolves them without qualification. I still need to search the project, including XAML code-behind and any converters, and qualify each outside reference the same way. A passing build is the main check. A test should confirm that items built for the IN, OUT and FLAG lists still carry `select_tab` values 0, 1 and 2.